The HReports code still builds on the Velvario.MPPPCL library: its Mpp types, its Support collections and helpers. That library is being replaced by Velvario.ZENBETRO. This page-layout class has to compile and behave the same against the new library, with the standard .NET ArrayList in place of the custom one.

This class imports Velvario.MPPPCL.Mpp, MPPPCL.Support, MPPPCL.Support.Collections and Velvario.Support. Its public PagesInfo field, which holds the grids that make up each page, is typed as MPPPCL.Support.Collections.ArrayList. The whole HReports namespace is moving to Velvario.ZENBETRO.Mpp, and the sibling files already drop the MPPPCL collections for System.Collections. Left alone, this file would reference a namespace that is going away, and it would expose a list type that no longer matches what other code passes around.

I will point the Mpp using at ZENBETRO.Mpp and swap the collections using for System.Collections. I will also drop MPPPCL.Support and Velvario.Support. I believe nothing here still needs them, but the compiler has to confirm that. For PagesInfo I will write System.Collections.ArrayList in full rather than a bare ArrayList. That keeps the name clear of any other ArrayList that might still be in scope. Callers that index PagesInfo and cast the items should behave the same, assuming the old class offered the same Add, Count and indexer members. A print-preview run across several pages should show the same page count and contents as before.